The query access restriction attribute is annotated with many overlapping values across the entity classes: Restricted, Writeable, Unlimited, Allow, Deny, DoNotCare, Hide, Private and Public. It is hard to tell which of these mean the same thing. The Code entity should follow one consistent vocabulary with two clear meanings, no query access or read-write access, so every entity reads alike and means the same thing.

Right now ICode marks the class itself, plus Version, SemanticVersion and Stub, with QueryAccessRestrictionKind.Restricted, and marks Cuid with Writeable. Other entities express the same two intents with different words. ConfigurableAiAssistantCommand uses Unlimited and Restricted. Extension uses Allow and Deny, ValueStream uses DoNotCare and Hide, and a few others use Private and Public. The enum is being reduced to two kinds, NoAccess and ReadWrite. ICode has to move over like the rest. Its mapping is direct: every Restricted becomes NoAccess, and Writeable on Cuid becomes ReadWrite. That is the same mapping the other entities get, so each member keeps its meaning and only the name changes. I am not adding a third "partial" value, because none of the entities seem to need one.

The protected internal SemanticVersion keeps its attribute even though it is not public, because whatever reads the attribute probably inspects it by reflection. Once the old enum members are removed, any entity I miss will fail to compile. I still need to check the code that interprets these kinds, and any string or serialized use of the old names. A test should read the attributes by reflection. It should confirm that ICode and its Version, SemanticVersion and Stub members resolve to NoAccess and that Cuid resolves to ReadWrite. It should also confirm that query filtering allows or denies these members just as it did before.